When a race's library lacks a required tagged instance, such as "regular chandelier", the room decoration code logs its error under the dungeon generator's own logging tag. The game logger now groups lines by shared process tags, so these errors should be reported under the dungeon process.

Both guard clauses in this file check `room.Race.library.ContainsKey(tag)`. When the check fails, each one calls `DLogger.Error` with error code 535 or 536 and `DunGen.loggingTag`, then returns. The logger now takes `params LogTag[]`, and other callers pass process-level tags such as `ProcessTag.Loading`. To keep these errors filtered and tracked with the rest of dungeon generation, I'll pass the shared dungeon process tag, `ProcessTag.Dungeon`, instead of the generator-specific one. Other uses of `DunGen.loggingTag` probably need the same swap, and I still need to check whether that field can go.

I am changing only the tag argument. The codes stay the same, the messages stay the same, the early returns stay the same, and 535 keeps `BlockingAutomaticError` (a `Worst` alias). Call 536 passes no severity, so it stays on whatever default its overload applies. The chandelier chance roll still runs after the library check. A test should give a race an empty library and assert two things: the error is raised with the dungeon process tag, and nothing is placed.